The hitbox patches spell fractional numbers as decimal constructor calls, such as new decimal(8, 0, 0, false, 2) for 0.08 or new decimal(745, 0, 0, false, 1) for 74.5. Each one needs a comment explaining the scale. That makes the box setup hard to read and easy to get wrong when someone edits a value. I'd like these written as plain decimal literals, with the now-redundant "N with scale K" comments dropped. Every hitbox size, offset and last argument must keep exactly the same value, so gameplay does not change. Comments that explain real relationships between values should stay.

In the Kid patch, three bunt-style hitboxes build their numbers through the five-argument decimal constructor. BUNT_HITBOX, BUNT_HITBOX2 and TAUNT_ACTION_HITBOX all pass new decimal(8, 0, 0, false, 2) into HHBCPNCDNDH.NKKIFJJEPOL as the last CreateHitbox argument, which is 0.08. BUNT_HITBOX2's x offset is new decimal(745, 0, 0, false, 1), which is 74.5. The taunt box's x offset is new decimal(10). The code itself is fine. The problem is that a reader has to decode the lo/mid/hi/sign/scale form, which is why comments like "The last decimal is 0.08 (8 with scale 2)" and "The x offset is 74.5 (745 with scale 1)" exist at all.

I'll write each of these as a C# decimal literal: 0.08m, 74.5m and 10m. The values are unchanged. new decimal(8, 0, 0, false, 2) and 0.08m are the same decimal, and 745 with scale 1 is 74.5. The scale does not differ in those two places either: 0.08m carries scale 2, the same as the constructor, and 74.5m carries scale 1, the same as 745 with scale 1. Whatever NKKIFJJEPOL does with the decimal, it gets the same value with the same scale in both of those cases. For 10, new decimal(10) and 10m are the same integer decimal.

I could add named constants, for example a shared bunt-duration value, since 0.08 repeats across Kid, Pong and Graf. That would go beyond the readability fix, though. The existing comment on 124 and 57 also points out that literal repetition in this file is deliberate. I'll keep it minimal and use literals only.

For the comments, I'll remove the parts that only translated the constructor, because the literal now says the same thing. I'll keep the parts that carry real information. The note that 124 and 57 repeat swingSize and swingOffset as literals stays. So does the note that, unlike Pong and Robot, the second bunt box sets no stunState. I have to trim those comments carefully so the kept sentences still read cleanly after the scale text is gone.

The same pattern shows up in the other patches, so they need the same treatment. The Pong bunt and down-air boxes use 1.1, 0.75, 0.125 and 0.08. The Graf taunt and grab boxes use 0.08 and 0.2. The grab box in the priberel namespace uses 0.2. The ball setup uses 100.0, 19.0, 1200.0 and 18.0 for fly speeds, gravity and bunt-up speed. There I'll write 100.0m rather than 100m so the scale of 1 is kept. I should also search the rest of the project for any remaining new decimal(..., scale) calls so the style ends up consistent. One thing to watch: the Pong comment already says "The last decimal is 0.08" without any scale, so that sentence can stay as it is.

For testing, I want a check that pins each affected hitbox's size, offset and final argument to the same HHBCPNCDNDH values as before. For Kid, that means BUNT_HITBOX and BUNT_HITBOX2 still produce 0.08, and BUNT_HITBOX2's offset x is still 74.5 times FPIXEL_SIZE. The ideal check compares NKKIFJJEPOL on the old constructor expression against NKKIFJJEPOL on the new literal, value by value. It should also confirm that bunts is still set on all three boxes and that BUNT_HITBOX2 still sets no stunState.